Two problems show up in the contest and problem tool actions. If you press Delete Submissions with no problem row selected, it fails instead of doing nothing. Choosing Select Folder or Export and then cancelling the folder dialog still goes ahead whenever the dialog reports a path, for example one left over from an earlier pick. Cancelling, or having nothing selected, should leave everything untouched, so that an accidental cancel never loads or exports anything.

Today toolDeleteSubmissions_Click asks "Are you sure?" and then reads dataProblems.SelectedRows[0] without checking that a row exists. A comment says a selected row is needed, but nothing enforces it, so with no selection the index access fails after the user has already confirmed. I want to return before the prompt when SelectedRows.Count is zero, which is the same guard the contest handlers already use. Checking first also means we never ask a question we cannot act on. toolSelectFolder_Click and toolExport_Click call ShowDialog, ignore what it returns, and only test SelectedPath against an empty string. A FolderBrowserDialog keeps its SelectedPath after a cancel, so a second visit where the user cancels reloads or re-exports the folder from last time.

The fix is to act only when ShowDialog returns DialogResult.OK, and to keep the empty-path check as well. I leave the export handler in its odd shape, an empty if followed by else, and only widen the condition, so the export body stays as it is. The same cancel problem appears at other ShowDialog call sites in the project, and those get matching changes. The test helper that answers dialogs has to press "OK" on a folder dialog, not only "Open" or "Save". Tests should pin down three things: cancelling after an earlier pick loads nothing and exports nothing, OK loads or exports the chosen folder, and Delete Submissions with no selection shows no prompt.